The configuration tool cannot actually exchange data with a relay. The screens build Modbus RTU request frames, leaving the last two bytes empty for the CRC, and expect the reply to land in the shared receive buffer and count. However, nothing fills in the checksum, sends the frame, waits for the answer or checks it, so reads and writes have nothing underneath them. I want every request to get a valid CRC, wait a bounded time for a complete reply, and be accepted only if it comes from the right relay for the right function with a good CRC. Broadcast frames should go out without waiting. Failures should be counted.

The form code already behaves as if a serial layer exists. Requests are built as byte arrays whose last two bytes stay zero, and callers afterwards read register data from rx_data using rx_count. A status-bar helper can show a failure in red, and the shared module already holds retry limits such as READ_TRY_COUNT and WRITE_TRY_COUNT. What is missing is the piece that puts the Modbus CRC-16 into those two bytes, writes to SerialPort1, collects the reply and judges it. I also need register helpers that join and split high and low bytes, because callers want those too.

The callers are synchronous. They send, then immediately expect a result to retry on. So I will poll the port inside the send routine rather than hook the port's data-received event, which would force every caller into a callback style. Timer1 serves as the deadline. It is one-shot (AutoReset False) with REPLY_TIMEOUT of 500 ms, and its Elapsed handler only clears Timer1_Run, which the loop watches. Between empty polls I sleep 2 ms so the loop does not spin. The handler relies on Timer1 being a System.Timers.Timer declared WithEvents and on ElapsedEventArgs being imported. I still need to check that, along with where ReEntry, FailCount, Timer1_Run, rx_data and rx_count are declared.

To know when a reply is complete, I look at its second byte once three bytes are in. Function 3 carries a byte count, so its length is that count plus 5. A function byte of &H80 or above is an exception reply of 5 bytes. Anything else, meaning the 6 and 16 echoes, is 8 bytes. A reply counts only if it is that long, its address and function match the request, and its CRC matches. The CRC travels low byte first, so the stored value is rebuilt with Combine_byte taking the last byte as the high one. An exception reply therefore returns 0, because its function byte differs from the request's. That is what callers want: no data. CMD_START of 3 marks where read data begins.

There are edge cases. Each read is capped at the room left in rx_data, so a long or noisy stream cannot overrun the buffer. It just runs until the timeout and fails. DiscardInBuffer before sending drops stale bytes from an earlier late reply. Any exception, such as a closed port, becomes a 0 result. ReEntry is set for the duration and cleared afterwards whether or not an exception occurs. Every non-1 result bumps FailCount. Broadcasts to address 0 get their own routine. It fills the CRC, writes the frame, pauses 50 ms, discards whatever arrived and reports only whether the write succeeded.

Timer1_Run is written from the timer's thread and read in the loop. The sleep and the field access should make the loop see the change. If Elapsed fires just after Stop, it only clears a flag nobody is waiting on.

Tests should pin down the CRC routine against a published Modbus check value. They should confirm that Fill_CRC puts the low byte before the high byte, and that Combine_byte and Split_Int round-trip a register. Using a loopback or fake port, they should check each outcome: a function 3 reply of byte count plus 5 is accepted; an 8-byte write echo is accepted; a wrong address, a bad CRC and an exception reply each return 0; and a silent port returns 0 after about the timeout and raises FailCount.